Two local variables in the explosive armed robot's behaviour script have confusing names. In the flee logic, the point the robot retreats to is called a "random" destination, but it is computed deterministically from the direction away from the player. In the projectile spawn code, the local holding the projectile component has exactly the same name as its class, so every line that configures the projectile reads as if it were touching static members. Please rename both so the code says what it does. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the flee branch, the code subtracts the offset's magnitude from currentMinimumDistanceToPlayer, normalizes the direction, and adds direction times that distance to the robot's position. It then clamps the result to the dungeonRoomFloor rect and sets it as the navAgent destination. Nothing in that calculation is random, yet the intermediate is called randomDestination. That probably comes from the nearby random-landing logic, and it misleads anyone reading the flee code. I'll call it fleeDestination, since that describes the point before clamping. The clamped value keeps its name, clampedDestination.

In the spawn method, the GetComponent result is stored in a local named ExplosiveArmedRobotProjectile, identical to the type. C# resolves this fine: the simple name binds to the local, so the member accesses hit the instance. To a reader, though, lines like ExplosiveArmedRobotProjectile.StartMove() or the assignment to bombPosition from ExplosiveArmedRobotProjectile.destPos look like static calls, and the PascalCase breaks local naming conventions. I'll rename it to projectile. The surrounding code already uses proyectileObject and projectileSpawnTransform, so the name fits. I'm leaving the proyectileObject spelling alone to keep the change narrow.

Every use of each local has to move together. For the projectile, that covers onShouldBeDestroyed, projectileOwner, projectileDirection, projectileDepthOrderRenderer.over, randomDirection, dungeonRoomFloor, StartMove, and the destPos read inside the attackHero branch. The member name randomDirection on the projectile stays as it is. It belongs to the projectile class, and renaming it would reach into another file. I also need to check that neither new name clashes with an existing field or local in scope. I believe projectile is not already a member of this behaviour, but I'll look before committing. If it were, the local would shadow it silently.

Both locals are method-scoped and never serialized, so Unity inspector data and prefabs are unaffected, and no other file needs to change. No test needs new assertions because the logic is untouched. If I want confirmation, an existing play-mode check would do: the flee destination still lands inside dungeonRoomFloor, and a hero-aimed shot still sets bombPosition to the projectile's destPos.